In the score-popup fade code, the local Color copies are named `temp`. The name says nothing about what the value holds, so the fade logic is harder to read than it needs to be. The variables should be renamed to describe their contents, with no change in behaviour.

There are two places that work on a `temp` Color. The first is the DOMove completion callback that fades `getScoreText`. It copies the text colour, sets alpha to 0, tweens to it with DOColor over 0.4f, then deactivates `scoretxt`. The second is the coroutine that fades `_textGo`. It copies its colour, sets alpha to 1, lowers alpha inside a loop, and yields `WaitForSeconds(0.08f)` on each pass. In both places `temp` hides the fact that the value is the text's colour being changed. I'll rename it to `color` in both.

This is a naming-only change. The tween durations, easing, loop bounds, waits and SetActive calls all stay exactly as they are. The names are locals in separate scopes: one is inside a lambda and the other is in the coroutine body. I still need to check that neither scope already has a `color` identifier that the rename would shadow or clash with. No other code refers to these locals, so nothing else needs to change. A test would only need to confirm that the fades still run and that the objects are deactivated afterwards.